The end-of-level star script still calls helpers through unclear short names (A.PF, E, axn, G), while the rest of the game now uses descriptive names for the same operations. This makes the star and reward logic hard to follow and inconsistent with the rest of the code. It should read like the other files, and its behaviour must not change.

Today `Start` looks up the parent `EndOfLevelMenu` through `A.PF.FindInParents`. `StarLanded` plays the per-index star sound through `AudioManager.instance.E` using `ThemeSelect.axn().sfxSet.starsUI`, then reads the star count from `LevelManager.instance.G()`. Those names say nothing about intent. Other scripts already use `NGUITools.FindInParents`, `AudioManager.instance.PlayOneShot` and `ThemeSelect.GetThemeSet()`, so I switch these call sites to match and use `StarsEarned()` for the star count. I could add thin wrappers that keep the old names working, but that would leave two vocabularies for the same calls. Renaming the call sites is cleaner.

The comment above the challenge check names the old method, so it must be updated as well. The condition itself stays exactly as it is: the star index must equal `num - 1`, and `starsToNextChallengeLevel` must be under 100. A check should confirm the project compiles. It should also confirm that each landed star still plays its own `starsUI` sound, enables the particles and glow, and triggers the challenge path only on the last earned star.